Callers of the manager calendar data populator cannot use the short call forms that X++ allows. Getting the time zone or the calendar start or end date with no argument does not compile, and neither does setting one with a single argument. Calling createHeader with only a worker and a sequence number fails the same way. These forms should work with the usual X++ optional-parameter meaning: with no argument, nothing is overwritten, and with an argument, the value is set.

The existing parmTimeZone, parmCalendarStartDate and parmCalendarEndDate take the value plus a trailing bool. createHeader takes the worker, the sequence number, the party name and a trailing bool. That bool appears to mark whether the optional argument was really supplied, which fits the OptionalParameterGeneratedMethodAttribute pattern used elsewhere in the application. With only the full signature present, any caller that omits the optional argument has nothing to bind to.

I'll add thin DebuggerHidden overloads that forward to the full method. The no-argument form passes default(T) with the flag set to true, meaning "not supplied". The one-argument form passes the value with false. For createHeader, the two-argument form passes default(string) with true, and the three-argument form passes the party name with false. I won't replace the flag with C# default parameter values or compare against an empty value. The flag is what lets an explicit empty date or blank party name still be written, instead of being treated as a read. The same forwarding pattern is being added to other classes in this change set, such as initForWorkerTicketTransDate, CalculateEoS and generatePayPeriods.

One thing needs a look: elsewhere in the change set the same populator class gets identical public parmTimeZone and parm date overloads. If those are definitions of the same class, the signatures would clash. Tests should pin down four things. Calling parmTimeZone() twice returns the stored value without changing it. parmCalendarStartDate(d) stores d and returns it. Passing an empty date explicitly overwrites the field. The two-argument createHeader gives the same result as passing the default party name.